The enemy tests miss two things. First, nothing checks that a killed enemy, when reused for a later spawn, behaves like a fresh one: after taking partial damage it should run again, not keep its dead state. Second, the off-screen skull test fakes visibility by setting the renderer's isVisible flag by hand, so it never checks the real camera view. Both behaviours should be tested the way players meet them.

In the animation test, the angry enemy reaches Running and the test stops there. I want to kill it with setDamage(100) and wait past what is probably its despawn delay (2.1s). Then I reseed UnityEngine.Random with 2, probably so the next tutorialSpawn(0, 0, 1, false, false) yields the same kind of enemy, and I assert that the same angry object is active again. That only holds if the spawner really hands the instance back, so it is worth confirming. Then setDamage(20) should give Running. This pins down that death state is reset on reuse. A fresh instance would pass without testing that, which is why I assert on the old reference.

The skull test writes seen.isVisible on the soldier's renderer. That is a stub, so the real path from camera view to the indicator is never used. I will drive it with the PlayerCamera transform instead. First I check the skull is scaled to zero while the soldier is in view. Then I turn the camera to -80° yaw and expect the skull at (290,0,0) with unit scale. Then I turn it to 80° yaw, move the soldier to (-20,0,0), and expect (-290,0,0) with scale (-1,1,1). Last, I reset the camera to zero and put the soldier at (0,0,20), in front, and the skull goes back to zero scale. Each step needs a 0.1s wait so the HUD updates before I assert.